The profile storage class is hard to maintain. Several method declarations carry stray leading spaces before the tab, so indentation is inconsistent. The level count (40) and the profile count (10) are written out as bare numbers in many places, even though a level-count constant already exists. Many local variables have meaningless names such as `@string`, `text`, `array` and `num`. I want the class tidied so it reads clearly and the counts come from one place. Stored data and behaviour must stay exactly as they are, so existing player saves keep working.

The class keeps every per-player setting in PlayerPrefs, using keys built as a profile number, "#", and the key name. Deffault seeds missing keys. For LevelOpen, LevelEnd, LevelFastEnd and LevelScores it builds a line of 40 entries, passing a literal 40 even though MAX_LEVEL = 40 is declared at the top of the class. Cheatcode also loops to 40 and passes 40. The ActiveProfile setter accepts values from 0 up to but not including 10. GetNames allocates 10 slots, and Delete scans 10 names to pick a new active profile. These numbers must agree with the declared limits, yet nothing ties them together.

The level fix is simple. Every 40 that means "number of levels" becomes Profile.MAX_LEVEL. For the profile count I will use Profile.MAX_PROFILE, which should sit beside MAX_LEVEL. Before relying on it I need to confirm that it exists and equals 10. If it does not, the setter bound, the GetNames array size and the Delete loop would all change behaviour. I could have used names[i].Length or names.Length in Delete instead of the constant. Using MAX_PROFILE keeps all three places on the same source of truth, and it can never index past the array, because GetNames sizes the array with that same constant.

The renames are local to each method and change nothing about storage. In GetBool `@int` becomes value. In the line methods `@string` becomes line and `text` becomes newLine or line. In GetLineInt `text` and `num` become number and offset, and in GetNames and GetLineBool `array` becomes names or values. In GetKeyActive and Delete, `text` becomes key. In Delete, the pointless initialisation to string.Empty followed by an immediate reassignment collapses into one declaration. The key strings, the "s"-delimited integer format and the "0"/"1" boolean format are untouched, so existing saves read the same. The remaining work is whitespace. I will strip the eight spaces in front of each affected member declaration and on the blank line before IsCheatcode, so everything uses the file's tab indentation.

I am deliberately not renaming Deffault, nomber or nomberProfile, and not simplifying GetBool or NameCorrect. Deffault is private, but the others belong to public members, and renaming public members would widen the change beyond this file. I am also not restructuring Delete's repeated key removals into a loop. That would be a behavioural refactor, and the goal here is readability without risk.

The main edge case is stored data that already exists. DeffaultLineBool and DeffaultLineInt only write when the key is missing. Using the constant does not alter lines already saved, and with MAX_LEVEL still 40 the new default lines are identical. If someone later changes MAX_LEVEL, old saves keep their previous length. That should be looked at separately, since this change does not touch it. GetLineInt's parsing loop stops at line.Length - 1, and the renames do not alter that bound.

A test should pin down the following behaviour:
- A fresh profile's LevelOpen line has MAX_LEVEL entries, and only index 0 is true.
- LevelScores defaults to MAX_LEVEL zeros, and a SetLineInt followed by GetLineInt round-trips a value.
- GetNames returns exactly MAX_PROFILE entries.
- The ActiveProfile setter ignores -1 and MAX_PROFILE but accepts MAX_PROFILE - 1.
- Deleting the active profile removes its keys and selects another existing profile.